The button classes still pull game settings through the `EventPredicateWorker`/`LcidList` naming. Those names say nothing about game options, so it is hard to tell that a button is reading a host setting such as the decoy ability toggle. The decoy button should read its settings, and take its cooldown reference, under names that plainly describe custom game options, consistent with the other buttons. Its behaviour should not change.

`DecoyButton` takes an `LcidList` cooldown reference in its constructor and passes it straight to `CustomButton`. In `ButtonEnabled` it calls `EventPredicateWorker.GetBoolFromReference(LcidList.DecoyAbility)` to decide whether an impostor may see it. The logic is right: a local player must exist, must be a non-impostor or have DecoyAbility on, and must have no entry in `Wrapper.Decoys`. The only problem is the naming. `EventPredicateWorker` and `LcidList` hide the fact that this is an option lookup. I'm renaming to `CustomGameOptions` and `OptionReference` across all buttons together rather than adding a wrapper or alias. A half-migrated codebase with two names for the same lookup would be worse.

The constructor signature has to match the base class, so `CustomButton` and every construction site probably need the same type change. `DestroyDecoyButton`, `SwapDecoyButton`, the bloody-prints pair and `DouseButton` move in step. I'll keep the condition exactly as it is, including the `ContainsKey == false` check that makes this button and `DestroyDecoyButton` mutually exclusive. A test should pin that exclusivity, and also that an impostor with DecoyAbility off sees neither button.